The file manager no longer builds against the updated data objects. Their enum-backed fields now expose plain integer values, and the old thumbnail type enum is no longer the one to use. It needs to compile again and keep producing the same SAN path rewriting and logger thumbnail job XML.

In the media-item branch, SAN assets get their path rewritten to the nearline form. The check compares `asset.DiffStatus.Value` directly against `DiffStatus.SAN` and `DiffStatus.SANinArchive`. That worked while the field was typed by the enum. The value now appears to come through as an integer; the sibling code that casts `FCPAudioBitsNumber.Value` and the other FCP fields to their enums points the same way. So I cast the value to `DiffStatus` at both comparisons. I don't compare against `(int)DiffStatus.SAN`, because casting the value keeps the enum names readable and matches how the other call sites are being adapted.

The Log thumbnail job writes `ThumbnailJobType` from `XMLThumbnailType.Log`. I switch it to `XFileThumbnailUnitType.LOGGER`. I still need to confirm that `LOGGER` has the same integer as the old `Log` entry, since the consumer reads the number.

A test should check two things. SAN and SANinArchive assets still get their path rewritten while other statuses do not. The logger job also has to emit the expected ThumbnailJobType number.